The project file validation activity reports its progress with the generic step names "Validation" and "StepTwo". The GUI and logs therefore cannot tell which activity is running or which one failed. Its current and error steps should carry names specific to this activity, in line with the other workflow activities. There is also a second problem. When the batch size comes from the project file, the device configuration mode is set to FactoryLight, which does not match a batch-size-driven order. The mode should reflect that the quantity now drives the batch.

Today ResetActivity sets the current step to ProjectFileValidationActivityStep.Validation. The failure path always sets StepAndGuiMessage to StepTwo plus the log message, whichever check failed. The comment says this is deliberate, and I keep that behaviour; only the name changes. Those enum names end up as strings in SetCurrentStep and StepAndGuiMessage, so whatever shows or logs steps just sees "Validation" or "StepTwo". The other activities are moving to names like Printing/PrintingError and UniqueIdCheck/UniqueIdCheckFailure. I will rename to ValidateProjectFile and ProjectFileValidationError. The enum itself has to change with this. Anything that matches on the old step strings, such as GUI mappings or resource keys, probably needs a look too.

Inside the project-file branch, the code sets LabelPrintingSpecificData, BatchSizeLoadedFromProjectFile = true and BatchSize = projectFile.OrderSettings.Quantity. Next to those, ConfigurationMode = FactoryLight is inconsistent. DeviceConfigurationMode.BatchSize is the value that describes that state, so I set that. I still need to check what else branches on ConfigurationMode, so FactoryLight handling doesn't lose a caller it relied on.

I also qualify the Quit comparison as ActivitiesInterface.UserAction.QuitButtonPressed. The unqualified UserAction is probably ambiguous once the surrounding namespaces are in play. The cancel-on-quit logic itself stays the same.

Tests should pin down several things. After reset, the current step is "ValidateProjectFile". Any failed check reports "ProjectFileValidationError" with the log message. A valid project file leaves ConfigurationMode at BatchSize, with BatchSize equal to the order quantity. Quit while not terminating still finishes with CancelPurpose.